Loading this entity call list from XML breaks when the list element is empty (a self-closing tag), and after loading a non-empty list the reader is left positioned on the list's own end tag. Loading should handle empty lists and consume the whole element cleanly. That way whatever reads the surrounding XML continues correctly.

ReadXml clears m_Entities, calls ReadStartElement, then loops reading EntityData elements until the reader sits on an EndElement. When the list element is written empty as a self-closing tag, ReadStartElement moves past it, and there is no end tag of its own for the loop to stop on. The reader lands on whatever follows, probably the parent's end tag or a sibling, and the loop either stops on the wrong node or tries to parse foreign content. In the normal case the method also returns while still on the list's closing tag, which is the opposite of the IXmlSerializable contract: the caller expects the whole element to be consumed.

I'll capture IsEmptyElement before ReadStartElement, since that property only describes the current node, and return right after it when the element is empty. The cleared dictionary then stays empty, which is the right result. Otherwise I'll call ReadEndElement after the loop. Tests should round-trip an empty list and a populated list, each nested inside a parent with a following sibling, and check that the next read sees that sibling.